Several files in the diagram code have `using` directives that nothing in them refers to. The import lists are noisy and make it harder to see which namespaces a file really depends on. Each file should import only the namespaces it uses, and everything should still build and behave exactly as before.

This file imports Model.Diagram, Model.Project, DrawingSurface.Routes, Shapes.Geometry and Model.Transactions. As far as I can tell, none of its types come from those namespaces. The other imports it keeps, such as Elements, Enums, Shapes.Link, Shapes.Node, Handles, Inspector and the OAPI alias, still look necessary. Dropping the unused ones makes the real dependencies easier to read. Before removing each one, I still need to check that no extension method or type resolves only through it, because that would make the build fail. The same kind of trimming applies to the neighbouring files.

A few related fixes go in at the same time. The setter classes' `setOption` signatures now name `Diagram.Basics.Diagram.IDiagramDrawing` instead of `DrawingSurface.IDiagramDrawing`. The `Shapes.Shape` import becomes a `using static`, which suggests `Shape` is a type and not a namespace. There is no behaviour to test here. A clean compile with no new warnings, plus the existing diagram tests still passing, is enough.